The shared enumerations for record actions, document reference types and related values have been reworked, with several older member names consolidated under new ones. This document view still refers to the old action and reference-type names, so it no longer builds against the updated model. It needs to follow the current vocabulary while keeping the same behaviour. Session links already marked for deletion must still block re-adding, and the external protocol button must still pick the right outgoing or incoming reference for the document and its parent.

This view uses the shared enums in two places. When a link is added to SessaoDocumento.Documentos, it first checks for an entry whose Acao marks it for deletion, filtering on TipoAcao.Deletar. If that entry has an Origem and matches both the document id and the origin id, the add is skipped. An entry without Origem never matches because of the null guard. Further down, the external protocol button reads Documento.ReferenciaMaisRecente(DocumentoReferenciaTipo.Api) to decide its state. In the cancelled and deleted branches it stores a DocumentoReferenciaTipo.ApiPai reference in the button's Tag. That reference comes from _documentoPai, except in one branch of the deleted state, which reads it from Documento. When the document has no Api reference but has a parent, the parent's ApiPai reference drives the send icon.

The need comes from the enum rework elsewhere in the project. TipoAcao no longer seems to carry separate deletion members. Other views move from Excluido to Excluir, and this one has to move from Deletar to the same member. DocumentoReferenciaTipo now describes direction rather than origin. The outgoing reference is Envio, which is also what the internal-protocol view now uses in place of ProtocoloInterno. The incoming reference from the parent is Recebimento. So Api maps to Envio and ApiPai maps to Recebimento.

I want a straight rename at each use site rather than a compatibility shim. I could add obsolete aliases on the enums so old names keep compiling. That would leave two spellings for one meaning and hide which semantic each call site intends. The other views are being moved to the new names in the same way, so doing the same here keeps the vocabulary uniform. The control flow, the Click handler wiring and the Tag assignments stay as they are. Only the enum members change.

There are edge cases in the merging. If Deletar and Excluido used to be distinct values, filtering on Excluir now covers every entry marked for deletion, whichever path marked it. That is probably the intent, but the re-add guard may now trigger in cases it did not before. Likewise, folding Api and ProtocoloInterno into Envio means ReferenciaMaisRecente(Envio) may return a reference that only the internal-protocol flow used to see. Which reference counts as "most recent" could then shift. The null-Origem guard and the parent-versus-self choice in the deleted branch are untouched. The comment about "an Api reference" reads slightly stale after this and could be reworded.

Beyond this file, I still need to check how these enums are persisted. If references or actions are stored by numeric value, existing rows must map onto the consolidated members, or the lookups here will quietly find nothing. The remaining views and services that use the old names (the other files touch ModeloConversao, StatusProcotoloInterno, TipoDocumentoVinculo and TipoAcao) must move in step so the solution builds.

A test should pin down three things. First, adding a link whose document and origin match an entry marked Excluir is a no-op, while an Excluir entry with null Origem does not block it. Second, a document with an Envio reference takes the status-driven path, and in the cancelled or deleted state the Tag holds the Recebimento reference of the parent, or in one branch of the deleted state that of the document itself. Third, a document without Envio but with a parent carrying Recebimento shows the send icon.